The security center form's code is harder to read than it needs to be. Its load handler is still named after a configuration form even though the form is the security center. Resource lookups spell out the full namespace. Nullable flags are wrapped in explicit constructors, and the error message on a failed Apply is passed inside a hand-built array. The getter that reports whether local XML should be reloaded uses a convoluted double check. Please tidy this so the code reads plainly, with no change in behaviour: same icon, same messages, same Apply handling and same reload result.

Right now the form's constructor sets its icon from Seagull.Security.Properties.Resources.SecurityCenterIcon, written out with the full namespace. The load handler is called ConfigurationForm_Load. InitializeComponent wires it to base.Load, and LoadSecurityXmlDoc also calls it directly with null arguments after swapping in a new document. In the load handler and after a successful Apply, _reloadLocalXml is assigned through new bool?(...) from whether SecurityStorage.Method equals "Local". When Apply throws, SecurityMessage.Show gets ErrorOnApply plus a new string[] holding only exception.Message. The read-only property at the bottom copies _reloadLocalXml into a local, then returns GetValueOrDefault(false) && nullable != null, wrapped in a redundant ternary.

None of this is a bug. It is noise, and it hides what the code means. The handler name is the worst part, because the form's Name is "SecurityCenterForm" and anyone searching for its load logic would not expect "Configuration". I'll rename it to SecurityCenterForm_Load and update both places that refer to it, the event hookup in InitializeComponent and the direct call in LoadSecurityXmlDoc. I'll leave the null-sender call in place rather than pull the body into a separate method. The rename is enough to fix readability, and splitting the method would grow the change with no gain in behaviour.

The other edits are mechanical. A bool assigns implicitly to bool?, so dropping new bool?(...) leaves the stored value unchanged. In the getter, GetValueOrDefault(false) already returns false when the value is null, so the extra null check and the ternary add nothing. GetValueOrDefault(false) alone gives the same result for null, true and false. For the message call, I'll pass exception.Message directly. That only compiles to the same call if Show's second parameter is a params string[]. That is probably the case, but I need to confirm the signature. For the resources, shortening to Resources.SecurityCenterIcon and Resources.ActivationRequired depends on the name resolving to Seagull.Security.Properties.Resources. That needs a using directive for Seagull.Security.Properties, or some other route to it. I also have to check that no other type named Resources is in scope that could silently bind instead.

The edge cases worth keeping in mind are about unchanged semantics. _reloadLocalXml is still set only when it has no value during load, and it is refreshed after a successful Apply. The getter must still return false before any load has happened. The trial branch that swaps in unlicensedFeaturePage must still show the same activation text. The Apply catch still shows the error and does not rethrow.

Since this is behaviour-preserving, a test should pin down a few things. The reload property returns false on a fresh form, true after loading a document whose storage method is "Local", and false for any other method. LoadSecurityXmlDoc still runs the load logic. A failing Apply still surfaces exception.Message through ErrorOnApply. Beyond that, a clean build plus a manual check that the icon and the Load hookup still work should cover it.